When Revit runs under a culture that uses a decimal comma, such as de-DE, the text export of connector data writes sizes and coordinates like "304,8x304,8" and "(609,6,0,304,8)". Those commas cannot be told apart from the commas that separate the fields, so the line can no longer be parsed. Numbers in the text line should always use a decimal point, whatever the user's culture.

Today the connector data's Write method passes Width, Height and the X/Y/Z parts of Location, NormalVector and WidthVector straight to StreamWriter.Write with a format string. That formats each double with the thread's current culture. Under de-DE the decimal separator is a comma, and the line is itself comma-separated, with the vectors also using commas inside their parentheses. So every fractional value breaks the field structure. The comment at the top of the method even says that numbers use the current culture's formatting. The fix is to format these values with CultureInfo.InvariantCulture. Wrapping each call in string.Format with the invariant provider keeps the existing layouts (",{0}x{1}" and ",({0},{1},{2})") unchanged. It also leaves the current-culture writer alone and needs no global change to the thread culture. Shape is a plain value, so I leave that write as it is. I will update the comment to say why invariant formatting is used.

The test should switch CurrentCulture to de-DE around the export and restore it in a finally block. Using a round duct with fractional metric values, it should assert that the line starts with "Round Duct,,Standard,2,Round,304.8x304.8,(609.6,0,304.8),", so both the size and the location show decimal points. Other writers that build the same text line probably need the same treatment, and that still needs a look.